In the colour picker, the handlers for the R, G, B and A sliders compare the slider value (0..255) with the colour channel (0..1). Their "nothing changed" check therefore only matches at zero. When the Color setter writes the channel back into a slider as channel × 255, the handler runs again and assigns the same colour a second time. The check should recognise a value that is already current, so that pushing the colour into the sliders does not feed back into the colour.

Each of the four slider handlers reads Color and returns early if the channel equals (float)e.NewValue. The slider works in 0..255 and the channel in 0..1, so the equality only holds when both are 0. The setter writes slider_R.CurrentValue = Color.r * 255, and likewise for the other sliders. That can fire OnValueChangedEvent. The handler then rescales the value, gets the same channel back, and sets the same colour again. The existing comments already describe this re-entry, and the comment in the setter says the early return does not stop it.

The fix is to compare against e.NewValue / 255, which is the same scale the handler uses when it converts the value. I keep the existing early return rather than adding a guard flag around the setter, because the test was meant to do this job and the scale is its only fault. Float equality works here because the round trip is channel × 255 and then / 255, which should normally give the same float. A value like 127.5 / 255 should still come out at 0.5. A slider that rounds or snaps its value could break this, and that is worth a look. The comment on the alpha handler and the one in the setter both need rewording to match the new behaviour.

A test should set Color to something like (0.5, 0.25, 1, 0.5) and check that each slider shows channel × 255. It should also check that the colour-changed notification, if the component raises one, fires once rather than twice per set. Moving a slider should still update the matching channel.